The pen cabinet's tests do not exercise how a wall really finishes. The helper that builds a wall waits for three segments on a 4x3 board, then stops each spawner's coroutines itself and calls the wall's completion by hand, so the spawners never find the board's edge themselves. With an odd side, the far edge lands on the last row, so the edge can't be found cleanly. I want the pen cabinet tests to use a board where walls run to the edge and finish on their own, with tile counts and wall assertions updated to match.

Today HerderScene builds a board four columns wide (x -2..1) and three rows deep (z -1..1) and sets boardSizeX to 4 and boardSizeY to 3. BuildWall presses ArcadeButton1, waits for a new ArcadeHerderWall with exactly three ArcadeHerderWallSegment children and null Colliders, and then, when reachEdges is true, calls StopAllCoroutines on each ArcadeHerderWallSpawner and calls wall.OnSpawnerComplete itself. Its comment says the next step would reach the board's edge and the raycast stops each spawner there. But the code never lets that happen, so the real stopping path goes untested.

The reason it was faked is the odd row count. With three rows centred on zero, the far edge of the board ends up on the last row rather than half a tile past it. A spawner that steps a tile at a time and raycasts ahead then meets the edge in the wrong place and can't stop cleanly. With an even side, rows run z -2..1 and the edge falls between tiles, where the raycast can find it one step out. So I'm making the test board 4x4 and documenting why the sides must be even, not keeping the workaround.

The alternative the helper already suggests is to keep the odd board and go on calling OnSpawnerComplete by hand. That keeps the tests green but hides whether spawners stop at edges at all, which is the behaviour that matters in play. I'd rather let the scene drive it. Whatever else has to change for the raycast to find the edge collider (the scene's edge setup or the engine side) still needs a look beyond this helper.

BuildWall becomes a plain wait. The parameter is renamed from reachEdges to finished, since the caller no longer chooses whether edges are reached, only whether to wait for the wall to finish. When finished, it waits for a new wall whose Colliders are set, which shows both spawners reported. Then it asserts four segments, one per row, and non-null Colliders. When not finished, it waits until the wall has more than one segment, then asserts three segments and null Colliders. That relies on the first growth step probably adding a segment each way from the starting one at once, so the first count above one is three. If segments came one at a time, that assertion would be the thing to revisit. Both branches also assert that Colliders matches finished, so a wall that never finishes or finishes too early fails at once.

Other tests follow from the new size. The level-1 check goes from 12 tiles to 16, and its comment changes with it. The plob and herder expectations stay the same. Any later test that counts segments, tiles in a pen, or relies on row positions around z = -1..1 probably needs its numbers rechecked against the added row. The pen-in checks that follow the start sequence are the likeliest.

What the tests should pin down is that a wall on an even-sided board stops at both edges on its own and gets its colliders. It should span exactly the four rows. A wall caught mid-growth should have three segments and no colliders yet. None of this should need the test to stop coroutines or call completion itself.